When a cashier cancels an order, the reason has to be typed by hand every time, even for the same few common reasons. The cancel dialog should offer the common reasons as one-tap choices that fill the reason field. The choice matching the current text should stand out, and a valid reason should clear the "reason required" error as soon as it is entered. This makes cancelling faster at the till.

CancelOrderAsync requires a reason, and a PIN when the till cannot cancel the order on its own. The cashier types the reason freely into a TextBox. I want a row of chips built from PosOrderLifecycle.CancelReasonChips(Life). Each chip writes its text into the field, and each gets a stable Ux.Id with its index so tests can find it. I do not keep a separate "selected" state. The chip whose text equals the trimmed field text is the highlighted one, so editing by hand and tapping stay consistent without extra bookkeeping. To keep the highlight current, I re-render the whole WrapPanel into a ContentControl whenever the text changes. That is cheap for a few chips.

On every change I also check the text with PosOrderLifecycle.NormalizeReason. If it returns a value, I hide the error label. I only hide it here and never show it. Showing the error stays with the submit path. I still need to look at CancelOrderAsync to hook up the chips, the TextChanged handler and the initial render. Tests should check that a tap fills the field, that the highlight follows typed text that matches exactly after trimming, and that the error hides once the reason is valid.